The code-block shading routine stores the first rectangle of each visual line in a local named `startpointof`. That name is unclear and suggests a point rather than a rectangle. Rename it so the drawing logic reads plainly, and keep the rendering exactly the same.

For each visual line, the background renderer takes the first rectangle that BackgroundGeometryBuilder.GetRectsFromVisualSegment returns for offsets 0 to 1000. If that rectangle equals default(Rect), the line is skipped. Otherwise the rectangle's Top gives the vertical origin of the shaded band. The band starts at HeaderIndent * 8, sits 3 units above that top, spans the view's ActualWidth, and is line.Height + 1 tall. The local holding this value is called `startpointof`. The name is unclear and doesn't say it holds a Rect. The comment above it already calls it "the first rectangle", so `firstRect` matches both the comment and the type.

This is only a rename. The local is read in two places, the default check and the `.Top` in the DrawRectangle call, and both need the new name. It is method-local, so nothing else in the project should depend on it. Behaviour must stay identical. A rendering test, if one exists, should still show shaded rectangles at the same offsets and skip lines that have no rectangle.